When the index layout settings window opens, its column and row boxes do not show the counts last used (4 × 5 the first time). The window should open showing those remembered counts, so the user sees and can adjust the real values before laying out.

Today the constructor of the index layout settings presentation model writes the remembered counts straight into columns_ and rows_. It falls back to 4 and 5 when no preference string is stored. Because the fields are set directly, no change notification fires. The linked view model builds its boxes' texts only in ColumnsChanged and RowsChanged, and it is attached at Construct, which comes after the constructor. So the boxes never learn the starting counts. The item models built with object initializers before Construct have the same problem, which is why those are moving to setting properties after Construct as well.

I'll keep the titles in the constructor. I'll move the count loading into an internal ShowCounts that sets the Columns and Rows properties, so each fires once. The area calls it after Construct and before publishing IndexLayoutSettingsWindow. A test should open the window modally and check it shows 4 x 5 with exactly one Columns and one Rows notification.